When the tool panel is docked to the right, its position is calculated from whichever window is currently active, not from our own window. If another window has focus, the panel can land in the wrong place, or it may fail outright. When it opens, it also runs past the right edge. It should always line up with this window's right edge, with its full width fitting inside.

In right-docked mode (when toolRightButton shows DimGray), the panel's X is computed as ActiveForm.Width − 25 − toolPanel.Width, at Y 26. This happens in both branches of the expand path and again after shrinking. ActiveForm is whatever form has focus in the application. With a second form active, that form's width is used. With no active form it is probably null. Either way, the panel's position does not follow our form. The expand path has a second problem: it reads toolPanel.Width while the panel is still at its collapsed width. The X therefore assumes the narrow strip, and the expanded panel overflows the right edge.

I'll use this.Width everywhere. In the expand branches I'll subtract toolPanel_W, which probably holds the full panel width, so the opened panel ends 25 px in from the edge. The shrink path keeps toolPanel.Width, because the comment there says it runs after shrinking and so sees the new width. The two branches stay identical, as before. The test should activate another form, then check two things: the collapsed panel stays at Form.Width − 25 − 15, and after OnMouseEnter it sits at Form.Width − 25 − full width.